Attaching an imported model as a mesh to a level area no longer builds, because the mesh builder's display-list entries have changed shape. Attaching must work again and keep emitting the same extern declarations and GEO_DISPLAY_LIST lines, so imported meshes still appear in the area.

Right now the attach code reads each entry of `mesh.Lists` through lowercase tuple fields, `list.list` and `list.layer`. It uses them twice: once to build the `extern const Gfx ...[];` declarations joined by newlines, and once for the `GEO_DISPLAY_LIST(layer, name),` lines placed under the camera geometry node. `ImportedMeshWriter.Build` now probably returns entries with capitalised `Name` and `Layer` members instead of tuple fields. That breaks these accesses. I only need to point the two expressions at the new members. Converting the entries back into tuples here, or adding an adapter, would just add a second shape for the same data.

I need to check that `Layer` still turns into the same text inside the interpolated string. If it became an enum or some other type, `GEO_DISPLAY_LIST` would get a different token. A test should attach a mesh to an area that has a camera geometry node. It should check that each list produces one declaration and one geo line, in list order, with the exact layer and symbol text. The missing-node case should still throw `InvalidDataException`.